The special-action data classes hard-code their clamp ranges as literal numbers. For the invincibility special these are the 1–5 second duration and the 1–5000 heal value. Tuning these limits means hunting through several files. The bounds should live in one shared, named place so designers can adjust and audit them consistently.

Right now SpecialInvincibilityData.Duration clamps the curve value to 1f..5f, and HealValue clamps to 1..5000. Those numbers are inline. The other special-action data classes follow the same pattern: summon duration and support level, fire-frenzy projectile count, cooldown and area of effect, and the base ChargeRate. SpecialAction also repeats the literal 100 as its maximum charge. Since GameCore already acts as a shared home for game-wide values such as the View enum, I'm moving each min/max pair there as named constants and referencing them from every clamp. That beats putting per-class constants inside each data class, because tuning can then happen in one spot.

The values must stay identical, so behaviour doesn't change. HealValue's doc comment promises a minimum of 1, and the new minimum heal constant has to keep that true. The integer bounds should stay int, so Mathf.Clamp keeps resolving to the int overload.

The charge check in SpecialAction compares against the max with exact equality. It still holds because the capped value is assigned the same constant it is compared with. A test should pin the clamped outputs at below-range, in-range and above-range curve values.